The check for the causer's file reference in the DSME module reports its errors and builds its allowed-character list through constants with meaningless short names. Nobody reading it can tell which published error number a failure leads to, or which special characters are accepted, without looking the constants up elsewhere. The same is true across the other field checks. I want this check to refer to its error numbers and special characters by readable names that match the documented codes and the characters' real names, with no change at all to what it accepts or reports.

Today the check on the causer's file reference does two things. If the trimmed value is shorter than LAENGE_BATRV, it registers only the non-empty and length checks, because the substring calls would throw. Otherwise it splits the value into the first eight characters, the part from index 9 up to LAENGE_BATRV, and the single character at index 8. It requires the two outer parts to be numeric and not all zeros, and the middle character to be an upper-case letter. All of these report FehlerNummerDSME.arw. Separately, unless FeldPruefungStornierungDsme says the record is a cancellation, or the value is empty, it runs a character check against ERLAUBTE_ZEICHEN and reports FehlerNummerDSME.arx. ERLAUBTE_ZEICHEN is built from Sonderzeichen.fy, gm, gl and gn.

The problem is readability, not behaviour. The names arw, arx, fy, gm, gl and gn say nothing. The comments even have to explain that arx is "distinct from the layout error arw", and that is meaningless unless you already know the codes. The neighbouring checks in dban and dbez are getting the same treatment, with names like DBAN170 and DBEZ160 for errors and comma, space, hyphenMinus, solidus and fullStop for characters. This file should follow the same scheme so the codebase reads consistently.

From the mapping the other checks use, fy is space, gm is fullStop, gl is hyphenMinus and gn is solidus. So the allowed set here becomes space, full stop, hyphen-minus and solidus, in the same order as before. The layout error becomes DSME160 and the character error becomes DSME161. I keep the comments in step, so they name DSME160 and DSME161 instead of the old short names. One option would be to leave the old constants in use and add explanatory comments at each call site, or to add aliases next to the old names. That would leave two names per value and invite drift, so I use the readable names directly, as the other files do.

Nothing in the control flow changes. The length guard, the substring bounds, the "00000000" and "000000" exclusions, the cancellation skip and the empty-value skip all stay as they are. What I must confirm is that FehlerNummerDSME.DSME160 and DSME161 carry exactly the same error numbers and texts that arw and arx did. I also need to confirm that the renamed Sonderzeichen members hold the same characters. A mismatch there would quietly change which input is rejected. I should also check whether anything else still refers to the old names, since those references need renaming in the same pass so the build stays clean.

Edge cases worth keeping in mind: a value of exactly LAENGE_BATRV characters goes down the substring branch. A shorter but non-empty value gets the length error and still gets the character check, unless the record is a cancellation. An empty value gets only the non-empty and length errors. A cancellation never gets DSME161.

A test should pin the reported numbers rather than the internals. "12345678A123456" should pass. A short value should yield DSME160. A lower-case letter at index 8, or all zeros in either part, should yield DSME160. A disallowed special character in a non-cancellation record should yield DSME161, while a space, full stop, hyphen or slash should not. The same input flagged as a cancellation should produce no DSME161.